Closing a data reader ends the wrong server-side operations. A system-table query's operation, which no command holds, stays open on the server after the reader closes. A parsed query's operation is ended by the reader while its command still owns it. Each operation should be ended by its actual owner.

In this file, Execute treats the system-table case specially. It sends a SEARCH request with an XML body, and GetExecuteUri points it at "/+LF/query/execute". Every other table type runs an operation that already exists on the server. So a system-table operation is created per execution and nothing but the reader is left to end it. The reader's close path, however, only ends the operation when queryType is TableType.Query or the behavior is CommandBehavior.CloseConnection. That leaves system-table operations open, and parsed operations get ended from under their command.

I'm renaming the system-tables member to TableType.BuiltIn. The reader's close check then keys on that member instead of Query, with a comment saying parsed operations are ended by their command. Every reference to the old name has to move, including the two checks here in Execute and GetExecuteUri. Other callers still need a look.

Tests should cover three cases. Closing a reader over a built-in table query ends its server operation. Closing a reader over a parsed query with default behavior leaves the operation open for its command. CloseConnection still ends either kind.